The EtherNet/IP network code still refers to older AS-series business-logic kinds and protocol identifiers that no longer line up with the shared communication and fieldbus APIs. RTU connections and the master connection for uploads should use the current AS-series logic and the EtherNet/IP protocol, so that the module builds and behaves consistently again.

In this file, each new RTU connection calls AsSeriesBusinessLogic.Create with BusinessLogicType.AsRtu before it goes into asRtuConnectionList. The master connection entry it builds, holding NodeId, ModuleId and PortId, is tagged with ProtocolType.AsNetwork. The rest of the EtherNet/IP code is moving off the older enum members. Elsewhere, AsBetweenEngineerAndMaster becomes As300, and EipMaster becomes EtherNetIp in LoadFieldBus, GetDeviceName and the port-protocol checks. Leaving AsRtu and AsNetwork here would make this file inconsistent with those paths, or fail to compile if those members are gone.

I'll switch the RTU creation to BusinessLogicType.As300, the same type the master connection now uses. The connection's Protocol becomes ProtocolType.EtherNetIp, so it matches what the node classes load and filter on. The connector setting and list handling stay as they are. I still need to check that As300 is right for RTU devices and not just for the master. A test should confirm that an uploaded connection carries EtherNetIp and that the cached logic for an RTU id is As300.